Saving and loading games does not work right now: the save entry points throw instead of writing anything, so no game can be written to disk or read back. A saved game needs to carry its galaxy settings (generation algorithm, seed, star count, resource multiplier, sandbox mode, goals and chosen themes) so that loading it rebuilds the same universe and rules.

GameDesc today holds the galaxy algorithm, seed, star count, resource multiplier, the sandbox flag, the goal fields and savedThemeIds, but it has no way to write itself to or read itself from a stream. The save file's header is meant to end with the game's description, and GameData's load path calls UniverseGen.CreateGalaxy(this.gameDesc) on the gameDesc it already holds. That description therefore has to survive a round trip through the file exactly. Without it, a loaded game would regenerate a different galaxy and the saved planet ids would point at the wrong things.

I'll give GameDesc an Export(BinaryWriter) and an Import(BinaryReader) that read and write the fields in the same fixed order, matching the Export/Import pattern GameData and the prefs use. I'll serialize each field directly rather than going through some generic serializer. That keeps the format explicit and versionable by the header. The one awkward field is savedThemeIds. It can be null, and null should not come back as an empty array. So I write its length, or -1 when it is null, and on read a negative count restores null. resourceMultiplier is a float and has to be read with ReadSingle, not ReadInt32. A test should write a GameDesc, read it back into a fresh one, and check every field. It should cover savedThemeIds as null, as empty and as populated. It should also confirm that the stream position after Import equals the position after Export, so the separator that follows lines up.